The check that a path lies inside the application data folder is copied out in full in several places. These are two spots in the WorkflowFileUpload controls and one in a web form. The copies could drift apart. I want one shared check that every caller uses, so the rule stays the same everywhere it applies.

Each copy does the same thing. It turns backslashes into the platform separator and resolves the folder with Path.GetFullPath. It trims any trailing separator and then appends exactly one. Then it checks whether the resolved target path starts with that root, using a case-insensitive ordinal compare. Appending the separator keeps a sibling folder that shares the prefix from passing. Resolving both sides makes ".." segments count. None of this is wrong. The problem is the duplication, since a fix made in one copy could easily miss the others.

I'll add a static IsPathInFolder(path, folder) to the existing IOUtils class in the Utils namespace. It keeps the same steps and the same ignore-case compare, so callers behave exactly as before. Each caller keeps its own UnauthorizedAccessException and message. That is why I return a bool instead of throwing inside the helper. The web form then needs a using for the Utils namespace, and its System.IO import is no longer needed. Tests should pin down a few cases: a nested path passes, a sibling sharing the prefix fails, a ".." escape fails, mixed separators are handled, and letter case is ignored.